The message builders for entry orders, market orders, new positions and liquidations no longer fit the current shared order and position types. Buy/sell checks use enum member names that the order side type no longer has. The liquidation message looks up the open position by the wrong identifier, so it may not find the position being closed. As a result it can report no open price or lot size. The builders need to compile against the current types again. They should report the correct side, and they should resolve the closed position from the reference the liquidation carries.

Every builder in this file except the liquidation one adds a SELL_BUY entry by comparing `order.BuySell` or `position.BuySell` to `FxServerOrder.BuySellType.Buy`. The liquidation path compares to `FxServerOrder.BuySellType.Sell` and reports that case as BUY. The side enum now uses the short members `B` and `S`, so these comparisons no longer bind. Other builders in the project are being moved to the same short names at the same time. The fix is to use `B` in place of `Buy` and `S` in place of `Sell`. I keep each branch's mapping exactly as it is, including the inverted mapping in the liquidation section. That way each message reports the same side as before. I won't add a translation layer or keep the long names around as aliases. The enum is the shared contract, so the call sites should follow it.

The liquidation lookup filters `openPositions` on `position.PositionId == liqPositRef` and takes the first match. `liqPositRef` is the reference the server attaches to the liquidation. It also goes into the message as OPEN_POSITION_REF. So the value to compare against is probably the position's server-side reference, `ServerPositionRef`, and not the local id. If nothing matches, `openPositionOld` stays null. `openPrice` and `liqLotSize` then keep their defaults of 0, and the message is built without the real figures. I keep `FirstOrDefault` and the null guard unchanged. The comment above the lookup still says PositionId, so it needs a look, because it will no longer describe what the code does.

I'm also adding a `Util` alias for `GALNOTIA.Common.Util` next to the existing `SystemMessage` and `Logger` aliases. The sibling files get the same alias. Without it, `Util` probably resolves ambiguously, or to the wrong type, somewhere else in this file. Other files are moving to the renamed members in the same sweep: `Position.Symbol` instead of `ContractSymbol`, `TradeSide.Buy`/`Sell` instead of a raw `Side`, and the new `NewsType` and `PriceAlertTypeEnum` names. Any remaining references elsewhere in the project still need a look.

Tests should cover each builder with a `B` order and with an `S` order. The entry, market and new-position builders should emit BUY for `B` and SELL otherwise. The liquidation builder should emit BUY for an `S` order. A liquidation test should seed `openPositions` with a position whose `ServerPositionRef` equals the liquidation reference and whose local `PositionId` is different. It should then assert that the open price and lot size come from that position. A second case should use a reference with no match and check that the message still builds, with both values left at 0.